The localized "N days" text for time spans is built separately in two places: the short time format and the days-only format. If one copy changes, the two can drift apart. Both formats should produce the same day text from a single definition, with identical output to today.

Right now GetShortTimeFormat and GetTimeFormatDaysOnly each look up "#castle_build_time_days" through Localization.instance.Get and replace "%days%" with time.Days. GetShortTimeFormat appends a space and the hh:mm:ss string when time.Days > 0. GetTimeFormatDaysOnly returns the day text alone when time.Days > 0, and otherwise falls back to GetShortTimeFormat. The lookup is duplicated, so I want one private helper that takes the TimeSpan and returns the localized day text, and both methods should call it. It has to stay private static inside MyUtil and should not be public, because no caller needs it directly. Other files are not being changed, though they probably build the same text, and I still need to check them before routing anything through this helper.

Behaviour must not change. The time.Days > 0 guard stays where it is, so zero-day spans still skip the day text entirely. A test should pin down, for example, one day plus some seconds in both methods, and a sub-day span. The expected output is that the day string and the spacing are unchanged.